When the diagnostic log zip is built, each entry's part name comes from the full application-data path, not just the file name. When sending fails with an exception, the view stays busy. Entries should be named by file name alone, and a failed send should clear the busy state.

Right now the zip helper builds each part name by joining Utils.GetApplicationDataDirectory(), a backslash and Path.GetFileName(fileToAdd). It then wraps that in a relative Uri for PackUriHelper.CreatePartUri. That contradicts the comment above it, which says the part name is the file name only. An absolute Windows path is probably not a valid relative part URI, so building the zip likely fails or produces entries with odd names. Separately, the outer catch only calls Logger.LogException. IsBusy therefore stays true after any exception, and the UI is stuck showing progress.

The fix is to pass only Path.GetFileName(fileToAdd) to the relative Uri. The existing PartExists/DeletePart step still replaces duplicates, so two logs with the same name from different folders keep only the last one, as the comment already says. I'll also set IsBusy = false in the catch. The similar zip helper in the diagnose view model gets the same part-name fix, so the two helpers agree. Tests should check two things: adding a file from a deep path yields a part named after the file alone, and forcing an exception leaves IsBusy false.